When values are loaded into a package, facts whose element type is the monetary item type are rejected with the log message "Единица измерения не соответствует типу данных…" even when they carry an ordinary currency unit. As a result, monetary figures are dropped and counted as load problems. Monetary facts should be accepted with a currency unit and flagged only when their unit is pure or shares, just like integer items. Separately, footnotes copied into the package while loading should be the copies actually built for the package.

The unit check in the value-loading loop tests _ListLineItem[0].ElType against the fact's UnitObj.Measure. IntegerItemType is flagged when the measure is xbrli:pure or xbrli:shares. DecimalItemType must be pure and SharesItemType must be shares. Every other type is flagged when the measure is neither pure nor shares. MonetaryItemType is not named anywhere, so it falls into that catch-all branch, and a monetary fact with a currency unit is logged as a Problem, counted in allLoadValue and skipped. That is the opposite of what a monetary item needs. The rest of the project is also starting to treat MonetaryItemType as numeric: it gets a default unit, the Разрядность format and the numeric conversion path. So this check has to agree with that.

The fix I want is to group MonetaryItemType with IntegerItemType in the first condition, so pure or shares units are errors. It also has to be excluded in the catch-all condition, otherwise a currency-unit monetary fact still matches it. I could add a separate monetary branch, but that would only repeat the integer rule. Both types expect a currency-style unit, so extending the existing clause is clearer. Decimal and shares behaviour is untouched.

In the footnote block, a fresh object fn_l is built with Value = fn.Value, but the dispatcher call still adds the original fn to _package.FootNoteLink.FootNotes. That leaves the new copy unused, so the package should receive fn_l instead.

Tests should pin down four cases. A MonetaryItemType fact with a currency measure loads without a log entry. The same fact with xbrli:pure or xbrli:shares is rejected. The existing integer, decimal and shares outcomes are unchanged. The footnote stored in the package is the new instance, not the source one.